The options view model's load and save paths are awkward to read. The loaded settings sit in cryptic locals like `cf` and `cg`, and the file-options save is wrapped in a one-off block with a temporary. The code should read as plainly as the transcribe path so it is easier to maintain.

Right now the constructor loads token filters into `cf` and file options into `cg`. These names tell a reader nothing about what they hold. In the save routine, the transcribe settings are written with a fluent `transcribeValues().save( registryKey )`. The file settings instead go through a braced block that stores `fileOptions()` in a temporary and then calls the static `FileOptionsModel.save( in value, registryKey )`. The two calls sit side by side but read differently for no clear reason.

I'll rename the locals to `filters` and `file`, and make the file-options save match the transcribe one: `fileOptions().save( registryKey )`. That needs an instance `save` on the file options model. Since that probably lives in a separate file, I need to add it there and check the static version has no other callers before dropping it.

Behaviour should not change. The existing comment says validation must throw before anything is written. So the instance method must still validate first, and a test should confirm an invalid transcribe page leaves the registry untouched.